The church roster report's pre-flight dialog can save its design and load it back, but the round trip is broken. A loaded design does not restore the phone contact settings (which numbers are shown, their order, whether they sit beside or under the name). It does not restore the start and finish dates either. Earlier, closing the Phone Contact Setup dialog after a load could hang the host. Users who save a design expect Load to bring back exactly what they saved. The scripted church-roster run should exercise save, change and load and print the restored contact state and dates so this stays fixed.

Today the church roster branch of the pre-flight handling sets the duty and the dates, presses Team Setup, and prints the duty and date lists. It never touches Btn_Contact, Btn_Save or Btn_Load. So nothing checks whether a saved design comes back on Load. The window-answering function in this module also has no case for Pre_Flight_Roster_Contact_Setup, Pre_Flight_Roster_Setup_Save or Pre_Flight_Roster_Setup_Load. If any of them opened, it would go unanswered and the run would stall.

The real faults are elsewhere. The loading code in Save_Load_Rosters used Show followed by Hide on the contact form to force its Load handling, and that is what hung the host at the dialog's Close. It now calls the form's Load and Shown handlers directly. The stored fields also need a look. The contact order, its active flags and the position were probably kept in column types that did not round-trip the values. The dates were kept as DATETIME, which then matched no entry in the start and finish lists. My part here is the script that proves the whole round trip.

The plan is to open Phone Contact Setup three times from the same pre-flight dialog, counted by a module-level contact_step. On the first open I tick Enabled_Contact, select the first number and move it down with btn_down, untick Family Phone, close, and then Save. The save dialog gets the name "Phones". On the second open I press Reset, tick Enabled_Contact again and switch to Position_Under, close, and change start to index 1 and Finish to index 0. Then I Load and choose the first file in the list. On the third open I only print Enabled_Contact, each number with + or - for its tick, and whether Position_Beside is checked, and close. After the loop I print the start and finish indexes.

The awkward part is that the contact dialog is the same default instance each time, and the host answers a given window only once. So the answering function just claims Pre_Flight_Roster_Contact_Setup and does nothing with it. Before each press of Btn_Contact, the pre-flight code registers When_Active on the default instance, so the Contact routine runs on every open. The save and load dialogs open only once each, so answering them in the answering function is fine. I use Press rather than Click_On for the Save and Load buttons and for Position_Under. Those controls lie past the scaled window's client area, so they cannot be clicked where they sit.

Some edge cases shape the choices. The second step deliberately leaves the dialog in a different state from the saved one: reset order, position under, and dates swapped. That way a Load that silently does nothing shows up as a wrong printout instead of passing by accident. Unticking by name with a predicate, rather than by index, keeps the step right after the reorder. Only steps 1 and 2 press Save or Load, and only step 2 changes the dates.

The test should expect the saved order Family Mobile+|Personal Mobile+|Family Phone-|Business Phone+ with the contacts enabled and BESIDE True, and DATES 0 1. It should assert there is no UNUSABLE or ERROR. I am also renaming the church roster test to say that a design saved there loads its phone contacts back.